The live-variable symbol parser still reaches settings and logging through opaque static paths (rb2.g2.e_2 and kb2.m1.c) and implements an unexplained x91 interface. This makes it hard to read, test or reuse outside its current host. The parser should read the "order struct fields alphabetically" preference from the application's normal settings and report unknown field sizes or names as proper warnings through the shared diagnostics log. The pinned struct member wrapper should also be reachable from elsewhere in the assembly. Visible behaviour should stay the same.

Today the struct-children builder decides whether to sort by checking rb2.g2.e_2.Embedded.LiveVariables.OrderStructFieldsAlphabetically. When that is true it sorts with a case-insensitive invariant comparer on UserFriendlyName. The member-creation code bails out with null when a member's type has no size or a member has no name. Before it does, it writes a message through kb2.m1.c. Neither path says what it is, and the class also carries an x91 interface whose purpose is unclear. I want these to go through named entry points: AppHost.ActionRunner.Settings for the settings path and Diagnostics2.Log.Warning for the messages. Logging at warning level fits, because these are recoverable skips, not failures.

The settings object should be the same one, just reached by a clearer route, so the sort condition and comparer stay untouched. The message format strings and the null returns stay exactly as they are, so callers see no difference. Dropping x91 from the base list means anything that casts LiveSymbolParser to x91 or passes it where x91 is expected must be found and changed. I probably need a search across the project for that. I also make PinnedStructMember internal instead of private so other code in the assembly, most likely a test or a sibling component, can build or inspect it. It stays nested, so its name is still qualified by the enclosing types.

A test should pin down two things. With the alphabetical setting on, children come back ordered case-insensitively. With it off, they keep declaration order. A member with an unknown size, and one with a null name, should each yield null and emit exactly one warning carrying the formatted text.